When the level menu opens, it should start at the header of the category that holds the current level. If an earlier category's level count exactly fills its rows, the menu scrolls one row too far and the header is cut off.

The level menu stream finds its starting scroll index by walking the categories that come before the current one. For each, it adds `levelConfiguration.Count() / ElementCountPerLine + 2`. The intent is one row for the header plus the rows of level tiles. Integer division rounds down, though, and the +2 assumes a partial last row. When the count is an exact multiple of `ElementCountPerLine`, that is one row too many, and the offset compounds across categories. I'll switch to ceiling division, `(count + ElementCountPerLine - 1) / ElementCountPerLine`, plus 1 for the header. That matches the rows actually laid out in every case. Patching +2 only for the exact-multiple case would keep the off-by-one logic spread around. An empty category now counts as just its header row.

For the test, I'll extend the existing lost-level scenario. I go home and remove category "1" from the live `LevelConfigData` through `IGameConfigurationStream`, so the first category has three levels. Then I reopen the menu and assert that the first visible list line is the current category's header ("Points" 0/12 stars).